Error logging in RVHiddenObject still goes through the old UkenDebug class, while the rest of the codebase is moving to VelrilixDebug. Logging should be consistent across gameplay code, so the mixed calls need to go. The file also carries a block of unused goTween alias imports that should be dropped.

RVHiddenObject reports two failures through UkenDebug.LogError. One fires when cellCoverHitPrefabPath is empty. The other fires inside the Visualize callback when cellView has gone out of the scroll view. The same rename is happening in many related classes, including RVNoHiddenObject, DaubView, CardView and NDStages, and settings and purchase types follow the same Uken-to-Velrilix pattern. So I'll swap both calls to VelrilixDebug.LogError and leave the message text and control flow alone. The null-cellView path still returns early.

The file opens with aliases for GoEaseType, GoTweenConfig, AbstractGoTween, GoTween and GoTweenChain from goTweenCollectionLibrary. The sibling RVNoHiddenObject is dropping the identical block. I'll remove them here as well, but first I need to check that nothing in this class actually refers to those Go types. If something does, compilation will fail. A compile of the project is the real test, along with a search showing no UkenDebug references remain.